The Go To item box on the explorer toolbar is visible in every view, including ones where it makes no sense, such as the all-folders view. It should appear only while the Item Master view is active and hide when the user switches to another view.

When the toolbar is built, a command whose handler is a GotoCommand gets its combo from CreateGotoItem, is added to the items, and then the loop continues. That skips the registration in s_toolbarItems that the availability refresh works from, so the box never has its state evaluated and stays visible everywhere. I'll register the box with its configuration and command id, but only when contextMenu is null, so context-menu copies stay out of the toolbar refresh. Registering it alone isn't enough. The refresh gets state by calling configuration.FindCommand(commandId).CreateHandler(), yet a GotoCommand is built through Activator.CreateInstance with its combo. A fresh handler probably can't be made that way, or would be detached from the box, and the catch around GetState would hide the failure. So CreateGotoItem will store the real handler in the item's Tag, and the refresh will use a Tag ExplorerCommand first, falling back to the configuration lookup for ordinary buttons.

The test should switch to AllFoldersGroup and wait until the view is not an ItemMasterControl and the "Item.GoTo" combo is not Available. It should then switch to ItemMasterGroup and wait for the reverse. Waiting rather than asserting immediately matters because the view switch and the refresh may not finish straight away.